A file transfer request for file id and version pairs ignores its requested transfer type: every item comes back as a download, and every item gets processed as one. The caller's transfer type should be respected, and the download test should confirm that a finished transfer can later be found through the status query.

At present, StartFileTransferAsync builds each FileTransferItem with TransferType hard-coded to Download, whatever request.Data.TransferType says. The processing loop after EnsureMonitoringStartedAsync skips only items whose status is NotTransferring, so anything else goes down the download path. I want the item to carry Upload when the request asks for it and Download otherwise, so an unset or odd value still falls back to the old behaviour. The loop then filters on TransferType == Download as well, and leaves upload items to the upload side. The summary comment is also stale: it speaks of a single pair, versions found locally and concurrent starts. I'll reword it to say each pair, a version missing in the cloud, and downloads queued at version management.

In the test I'll set TransferType = Download explicitly so its intent is clear. After the download succeeds, I'll call GetFileTransferStatusAsync with a FileTransferQuery on the file id and assert that the same item is in the result. That pins down that transfers started this way stay queryable once finished.